In the hero selection roulette with no internet, scrolling past Chef to a hero that can only be bought with money shows a disabled price button. Scrolling back to Chef, an owned hero bought with coins, should show Select as clickable, but it stays disabled and the player cannot select Chef.

When a character is owned, the button setup gives it a single "select" label and new click listeners. Its comment says plainly that the interactable state is not changed there. Offline, the money-only hero after Chef makes the first button non-interactable, and returning to an owned hero leaves that disabled state in place. So the owned branch has to set interactable back to true. Resetting it in that branch keeps the fix local. Re-enabling it in every place that disables it would scatter the fix. I'm also updating the comment so it matches the new behaviour.

Going back with Prev also needs care. The next-character move probably should mark the roulette as dragged, so the pointer update runs. Setting _lastCharacterPointer from the already computed curChar avoids converting the position a second time.

The test runs with GAME_INTERNET set to none. It buys Chef, moves Next, and checks that the button shows "$0.99" as disabled. It then taps Prev and checks for an enabled Select and the Chef text. It resets the environment variable in a finally block.